The ButtonControl's IsProgrammed property still defaults to ButtonState.None. The shared enums now use different state names, and the rest of the application reads and writes Programmed and Unprogrammed. A button with no bound state should count as unprogrammed, the same way the view models treat it, so the UI stays consistent and the control compiles against the current enum.

In ButtonControl, IsProgrammedProperty is registered as an attached ButtonState property with the AffectsRender option, and its default metadata value is ButtonState.None. Other files in this change show the view models moving to Unprogrammed. ChannelButtonState and VolumeButtonState fall back to it instead of NotProgrammed. ClearButton sets it instead of Disabled. The UpdateButtonMessage handler checks it. The default on the control probably has to follow, so that an unbound control renders like an unprogrammed button. I map it to Unprogrammed rather than Programmed, because nothing has been learned yet. I keep the AffectsRender option as it is.

The Identifier default, new ButtonId(PadButton.None), also depends on the PadButton enum, which changed elsewhere in this update. I still need to check whether None survives there. Any XAML styles or triggers that compare IsProgrammed against None, NotProgrammed or Disabled also need a look. A test should pin down that a freshly created ButtonControl reports ButtonState.Unprogrammed for IsProgrammed.